The UserPartsCreatePanel source is harder to read than it should be because several local variables have meaningless names. In the constructor, the boolean that records whether construction finished is just called "flag", and the comment explaining the dispose-on-failure logic has to refer to it by that vague name. In the method that restores the checkbox states from saved parameters, the setting keys sit in locals numbered text2 through text6. Please give these locals names that say what they hold, so the code explains itself. Behavior must stay exactly the same.

The constructor starts a boolean at false and runs InitializeComponent, DpiHelper.SetupDefaultFont(this) and the base.Text assignment inside a try. It sets the boolean to true at the end of the try. The finally block calls base.Dispose(true) when the boolean is still false, which means some step threw. That pattern is sound, but calling the variable "flag" hides what it tracks. The comment above it already explains that the variable is "set only after every step succeeds". Naming it "constructed" states that directly, and the comment can then use the same word.

In the settings-loading method, each checkbox's Checked state comes from Parameters.GetBoolean with a string key and a default of true. The keys are held in locals named text, text2 through text6. Those numbered names say nothing about which option each key belongs to. I'll rename them after the option they look up: paintKey, penPatternKey, hatchStyleKey, penWidthKey and cgColorKey. I'm leaving the first one, "text", for the pen-colour key alone for now. The comment just above it in this method talks about values that are never read back, and I want to look at that before touching it. I could also inline the string literals straight into the GetBoolean calls and drop the locals. That would be a bigger change than the readability fix asked for, so I'll keep the locals and only rename them.

All of these are plain local renames. The key strings, the defaults, the order of the calls and the disposal condition all stay exactly as they are. The locals are method-scoped, so nothing else in the project can refer to them. I still need to check that the new names don't shadow a field or another local in the same scope. I also need to make sure the comment wording now matches the renamed boolean.

No new tests are really needed, since behavior does not change. If there is coverage, it should confirm two things. First, each checkbox still reads the same parameter key with a default of true. Second, a failure during construction still disposes the half-built panel.